Turning on select-all-on-focus for an editable ComboBox in XAML often does nothing. The property is set before the ComboBox template is applied, so there is no inner text box to hook yet. The behaviour should take effect once the ComboBox is loaded.

The change handler OnIsSelectAllEnabled calls GetTextbox(sender) and only wires things up when that returns a TextBox. For an editable ComboBox the inner text box comes from the template. When the attached property is set in markup, the template usually hasn't been applied yet, so GetTextbox yields null and the handler quietly does nothing. The existing comment even says so. That covers the common case, so the feature is dead for ComboBoxes declared in XAML.

The fix is to defer. When the text box is null, the sender is a ComboBox, and it isn't IsLoaded yet, I subscribe to Loaded once, unsubscribe inside the handler, and rerun OnIsSelectAllEnabled with the same sender and event args. By that point the template should be applied. Unsubscribing first keeps a reload from hooking twice. If the ComboBox is already loaded and GetTextbox still returns null (for example, it isn't editable), nothing is deferred, which avoids an endless wait. The rerun uses the stored e.NewValue, so if the property is toggled before Loaded, each change registers its own deferred call, probably in order. A test should set the property on an unloaded editable ComboBox, load it, and check that focusing it selects all the text.